The managed Polyline wrapper exposes nothing but its constructor today. Callers cannot read whether a polyline is closed, how many vertices it has, where each vertex lies in world coordinates, or what kind of segment starts at a vertex. They need these to walk polyline geometry, as they already can for lines, arcs and circles.

Right now Polyline only has the protected internal constructor that wraps an unmanaged pointer, so every geometric question needs native code. I'm adding read-only members that call into Module1 through GetImpObj(): a Closed property, a NumberOfVertices property, GetPoint3dAt(index) and GetSegmentType(index). I'm keeping them read-only and not adding setters or a public constructor the way Arc, Circle and Line are getting them. Reading geometry is what's needed, and building polylines can come later. The point getter returns a WCS Point3d at the polyline's elevation in the plane of its normal, which saves callers from transforming a 2D vertex themselves. That needs a using for NordaRia.Geometry.

On edge cases, the segment that starts at the last vertex of an open polyline doesn't exist, so I'll document that the segment type is Empty past the last segment. Out-of-range indices are left to the native side, and I should check what it does with them. Tests should cover an open polyline and a closed one, the vertex count, points on an elevated or tilted polyline, and Empty for the last segment of an open polyline.